With only one timeline picker, a second rebirth can show the offered second timeline even when the picked timeline is that same one. The player then sees the same timeline listed twice, with rewards counted for both. When the pick matches the already-offered second timeline, that second timeline should be dropped, just as a randomly drawn second timeline equal to the first already is.

In StoryScript, after building atla from AlternateTimeline.currentTimelineA, the code rebuilds atlb only when PrimaryData.StatueLevelTimelinePicker is above 1. Otherwise atlb keeps whatever it held before, and nothing compares it with the new atla. With one picker, the pick can land on the same ID as the offered B, and the screen then presents the same timeline as both A and B. A drawn B equal to A is already discarded elsewhere, so this path should behave the same way. In the single-picker branch I will null atlb and reset AlternateTimeline.currentTimelineB to -1 when atlb is non-null and its timelineID equals atla's. Clearing the static as well matters, because leaving it set would probably let the duplicate come back later. I am keeping the fix to this branch. The multi-picker path rebuilds atlb from currentTimelineB, and I will not change it here. A null atlb is already a normal state, so the text building that follows should cope with it, though that is worth a check.

The test helper Rebirth currently hard-codes nextTimelineB to -1, so I will give it an optional offeredB parameter that defaults to -1, which keeps the existing tests unchanged. The new test calls Rebirth(1, 1) and runs SetTimelinePickers. It expects "Rewards: 1.25x TM" on the alternate option, which is the reward for a single timeline. After ClickAlternateTimeline it asserts that currentTimelineA is 1, that timelineB is null and that currentTimelineB is -1.